In the server config helpers that remember which URL scheme last worked for a host, the parsed URI is held in a one-letter local named `u` in both `PreferredPublicUrl` and `ObserveSuccessfulPublicUrl`. The name is terse and makes these lines harder to read. Give it a descriptive name in both places, with no change in behaviour.

`PreferredPublicUrl` parses the URL. If parsing fails it returns the input unchanged. Otherwise, under a lock on `_okScheme`, it looks up the authority. If there is no recorded scheme, or the recorded one matches the URL's scheme, it returns the URL as is. If not, it rebuilds the URL by putting the recorded scheme in front of the text that follows the original scheme. `ObserveSuccessfulPublicUrl` parses the URL the same way and records authority → scheme. Both hold the parsed value in `u`, and that name carries no meaning. I'm renaming it to `uri` in both methods so the two read the same way.

This is a rename and nothing more. The `TryCreate` calls, the lock, the lookup condition and the substring arithmetic on the scheme length all stay as they are, and I'm not moving to inline `out var` declarations. The name is local to each method, so no other code is affected. Any existing tests that cover scheme preference should pass without changes. A useful case to pin down: after an https URL for a host is observed as successful, `PreferredPublicUrl` turns the http form of that URL into https.